In the Dynamics CRM schema helper, every multi-line `AddSchemaInContainer` call puts its last argument (the schema or schema list) one space further in than the named `containerId:` and `containerName:` arguments above it. That stray space appears in the main container, the tab container, and each accordion panel call. The argument lists look ragged, and it looks as if that argument belongs to something else. It also clashes with the usual formatter settings, so every touch of these calls brings whitespace noise into reviews. I want the arguments in each of these calls to line up, with behaviour left exactly as it is.

Right now the helper builds a nested UI schema. There is a main container with "tabGeneral" and "tabSettings", a tab container per CRM entry with workflows, user, license and connection tabs, and several accordion panels. The accordions cover CRM entries, inactive-user specifics, and a generic one built from `name` and `type`. Each is populated through `AddSchemaInContainer` with two named arguments, `containerId:` and `containerName:`, followed by a positional schema argument. In every one of these calls the positional argument, such as `repeatsDynamicsCRM`, `GetSettings()`, `WorkflowSettings()` or `schemaList`, sits one column to the right of the named arguments above it.

The extra space is the only problem. Nothing is broken at runtime, because C# ignores the indentation. But the misalignment suggests a continuation of the previous line rather than a sibling argument. Auto-formatters will also keep wanting to rewrite these lines. The fix is to pull each final argument back by one space so it lines up with `containerId:` and `containerName:`.

I could also make the last argument named, but I don't know the parameter's name and I don't want to guess. Adding it would also change more than whitespace. I'll leave argument order and positional form exactly as they are. Mixing named arguments before a positional one is only valid C# when the named ones are in their correct positions. That is already true here, since the code compiles today, and touching only indentation can't affect it. I'm also leaving the `containerName` strings alone, including the Angular expressions and the interpolated `{{{{...}}}}` escaping in the generic accordion. The same goes for the "tabLicese" id: the spelling is odd, but another part of the UI may depend on that exact id, so renaming it is out of scope.

Edge cases are minimal. I need to be sure I'm replacing only leading whitespace, and that each line keeps its trailing `);`. I should also scan the rest of the file for any other `AddSchemaInContainer` call with the same extra space, so the alignment is consistent throughout and not fixed in only some places. No other file needs to change for this.

Because the change is whitespace-only, a new test adds little. What should hold is that the serialized schema output is byte-for-byte the same as before. If an existing test snapshots the serialized schema for this helper, it should keep passing unchanged, which confirms that ids, names and nesting order are untouched. A build plus that snapshot comparison is enough.